In `ProbeAsync`, the local that receives the output of `UpdateUrlSanitizer.TrySanitize` is named `trimmed`. The sanitizer may do more than trim, so the name misleads anyone reading the probe logic. Rename it to describe what it actually holds, with no change in behaviour.

Right now `ProbeAsync` declares `trimmed` and passes it as the out argument to `UpdateUrlSanitizer.TrySanitize`. If that call fails, the method returns its error. It then rejects an empty result with "Adres boş." and otherwise fetches `trimmed + "/" + ManifestFileName`. The name comes from a time when trimming was probably the only step. Since the value now comes from a sanitizer, "trimmed" suggests less processing than may happen. A reader could wrongly think only whitespace is handled, or add their own redundant cleanup.

I'm doing a plain rename to `sanitized` across the declaration, the out argument, the length check and the request URL. I'm not touching the error messages, the 404 branch or the success check. No other code depends on a local, so nothing outside this method needs to change. Existing tests of `ProbeAsync` should pass unchanged. One worth keeping is that an input which sanitizes to empty still returns "Adres boş." and sends no request.